Release extraction can leave a half-filled release folder behind. Only a failed signature check removes the folder. An archive entry that escapes the folder, a cancelled download or any other error during extraction leaves partial files that later look like a release. Directory detection is also unreliable: an empty file is taken for a folder, and some nested paths produce the wrong parent folder. Executables named with upper-case extensions such as ".EXE" skip signature checking entirely. Any failure during extraction should leave no release folder, folders should be recognised correctly, and every .dll and .exe should be verified whatever its case.

ExtractReleaseFiles first deletes any existing release folder. It then opens the desktop and shared archives and calls CreateExtractionDirectoriesAndGetSize on each one. Only after that does it enter a try block that runs ExtractFilesToDirectory for both archives. The catch handles only SeldavexFileVerificationException: it deletes extractionDirectory and rethrows. Any other exception leaves the folder on disk with whatever was written so far. That includes the InvalidDataException raised for an entry like "../x.txt", an OperationCanceledException from the token, and IO errors. So does a throw from the directory-creation calls, because they sit outside the try.

I want to widen the cleanup rather than add more specific catch clauses. The rule I want is "a failed, refused or cancelled extraction leaves no release folder", and listing exception types would keep missing cases. I will move both CreateExtractionDirectoriesAndGetSize calls inside the try and catch Exception. The catch still deletes recursively and rethrows, so callers see the same exceptions as today; only the disk state afterwards changes. Where exactly the path check fires for "../x.txt" still needs a look. It is probably in GetPathInsideDirectory, or possibly while creating directories. With both steps inside the try, either way is covered.

The second problem is how an entry is classified as a directory. Both CreateExtractionDirectoriesAndGetSize and ExtractFilesToDirectory use CompressedLength == 0. That is a weak signal. A genuinely empty file can have zero compressed length. It would then get a folder created under its full name and never be written, so the release is missing a file. A directory entry in a zip ends in "/", so its Name is empty. I will test Name.Length == 0 in both places so the two methods always agree. The parent folder is currently computed with FullName.Replace("/" + Name, ""), which removes every occurrence of that segment. For "a/b/c/b" it yields "a/c" instead of "a/b/c". Cutting off exactly the trailing Name plus its separator with Substring is correct. The "/" check before it still ensures a separator exists. I will update the summary comments on ExtractReleaseFiles and CreateExtractionDirectoriesAndGetSize to describe the new rules.

The third problem is the verification filter. EndsWith(".dll") and EndsWith(".exe") are case-sensitive and culture-dependent. A file named "Seldavex.EXE" is extracted without going through VerifyAuthenticode at all. Both the outer check and the inner dll/exe branch need StringComparison.OrdinalIgnoreCase. The inner one matters too: otherwise an upper-case ".DLL" would fall into the executable branch and be checked against settings.CertificateFingerprints.

There are a few edge cases. Catching Exception also catches cancellation, which is intended: a cancelled update should not leave partial files. If Directory.Delete itself fails inside the catch, its exception would replace the original one. I am not changing that here, but it is worth knowing. Overwriting of entries present in both archives stays as it is, with the shared copy still winning.

The tests should pin down three things. An unsigned executable is refused with NotSigned, and the host folder under the cache is absent afterwards, for both "Seldavex.exe" and "Seldavex.EXE". An archive containing "../x.txt" throws InvalidDataException, writes nothing outside the host folder, and also leaves no host folder behind; that last assertion is what fails today. An empty file inside a subfolder and a nested path with a repeated segment would also be useful cases.